The check and do-update phases each repeat the same code for ending a step when the engine reports its end: logging, picking the error message, and forcing Abort once the user has closed the window. Both phases should end the same way, so that they cannot drift apart.

Today both engine-event handlers do the same things after their switch on e.State. They log a line with a hardcoded "PhaseCheck:" or "PhaseDoUpdate:" prefix. For Error and Abort they fill the message from PageUtil.ErrorCodeToMessage(e.Result). They turn any state into Abort when m_closeApproved is set, and then call RaiseEvent_Ended. I want to move this into one protected method on the shared base. Each switch then only chooses the state, and each handler sets m_ended and calls the new method. For the log prefix I can use GetPhase(), which probably yields the phase's name, but I need to check that it still gives the same text.

I am keeping the current behaviour. The message depends on the engine's e.State, not on the state after the override. So a Success that ends after the close is approved becomes Abort with an empty message. The log also records the engine's state, not the reported one. Tests should check three cases. Error without close approval gives Error with the mapped message. Abort carries its message. Any end after close approval is reported as Abort.